Loading a project's work item types and enums is unreliable. If loading the type configuration fails, the call can hang forever. The same field can reach the enum loader up to eight times. The returned types never get their fields or enum options. The progress scope claims six steps but moves only one. An exception can leave the enum loader waiting on a channel nobody closes. Cancellation does not reach the project lookup. The call should return every type with its fields from all definition levels and filled enum options, fail cleanly, and report real progress.

Today GetProjectWorkitemTypesAndEnumsAsync does everything in one method with local state. It checks the project through GetProjectByIdAsync, which gets no cancellation token. It starts the enum loader on a bounded channel with capacity 4 in Wait mode, then starts four producer tasks and one type loader. The type loader is fire-and-forget. If GetWorkitemTypeFieldsConfigurationAsync fails, typesLoadedEvent is never set. task3 waits on that event with no timeout, and the whole call hangs. task3 also sends eight identical field requests and writes every matching field, so the consumer sees duplicates. All producers write fields whether or not they are enums, and nothing attaches fields to the types in typeDictionary. The caller gets bare types. The scope is created with 6 steps, but only the project lookup calls IncreaseProgress.

The root cause is that producing fields and building types are separate jobs that never meet. I want every loader to add fields to their owning type at the right MetadataDefinitionLevel and send only enum fields to the channel. LoadGlobalFieldsOfTypeAsync shows the pattern. It loads the global custom fields for one type, calls type.AddField with GlobalType, and writes to the channel only when field.IsEnum. The enum loader then needs all enumerations first and fills options as fields arrive. So its task runs LoadEnumsAsync followed by FillEnumOptionsAsync instead of the single LoadProjectEnumOptionsAsync.

The loaders go into their own methods in other parts of the partial class, so they need shared state. I could pass a context object to each one. But they all need the same handful of values: projectId, the token, typeDictionary, the event, the channel, globalScope and the stopwatch. Instance fields keep the signatures short. The cost is that two concurrent calls on one client would overwrite each other. An AsyncLock taken at the start of the method serializes the runs. Waiting for the lock honors the cancellation token. The parameters shadow the fields, so the assignments need an explicit this.

The type loader now runs inside the same Task.WhenAll as the other four, LoadTypesAndFieldsAsync, LoadGlobalFieldsAsync, LoadGlobalTypeFieldsAsync, LoadProjectFieldsAsync and LoadWorkItemTypeFieldsAsync. A failure there is therefore observed. I still have to check that any loader waiting on typesLoadedEvent cannot block when the types fail to load. It should probably see an empty dictionary or an exception, never an unset event. With one step for the project and one per loader, the 6-step scope matches reality if each loader increments once. The finally block calls TryComplete on the writer, so an exception no longer leaves the consumer waiting. The normal path's Complete stays and is harmless to repeat. The success result now carries the operation name as well.

The return tuple loses its element names WorkItemTypes and EnumOptions. Callers that read those names need a look and should switch to Item1/Item2 or deconstruction. The RestEnumOptionLoader constructor and its new methods, the other partial files, AddField and IsEnum on the type and field, and the FIELDS_CUSTOMFIELDS_ALL selector all have to exist or change alongside this.

Tests should cover several things. A failing type configuration load must return an error or an empty result without hanging. Each enum field must reach the loader exactly once. The returned types must contain fields at the expected definition levels, and enum fields must have options. An exception in a loader must complete the channel and let the enum task end. Progress must reach all six steps. A cancelled token must stop the project lookup. Two overlapping calls on one client must each get their own correct result.